In a postings (dekrety) XML file, contractor numbers (Kontrahent) and employee numbers (NrETO) above 255 do not survive being written and read back. An employee number also goes missing when no contractor is set. Both values should round-trip intact, so real ledger postings keep their references.

Right now KontrahentAsString and NrETOAsString cast the value to byte before formatting, and their setters use byte.Parse. So anything past 255 wraps on write, or fails on read. ShouldSerializeNrETOAsString also checks Kontrahent != null rather than NrETO. That means a posting that has an employee number but no contractor drops NrETO, and one with a contractor but no employee number probably emits an empty NrETO. The comments even call the 0–255 limit out as known behaviour. The fix is to format the int value directly and parse with int.Parse. I also need to make the ShouldSerialize check look at NrETO itself. I keep the existing null-to-empty-string handling.

The test should build a postings file with two rows. One has Kontrahent 300 and NrETO 1000. The other has NrETO 12 and no contractor. After F_TransDekretyPodst.CzytajDekrety reads it, I expect 300 and 1000 on the first row. On the second I expect DBNull for IDKontrahenta and 12 for NrETO. That covers both the range and the independence of the two fields.